The main window's form class does not compile cleanly. This piece of the partial class declares its own `components` container, `Dispose` override and `InitializeComponent`, and these probably clash with the same members declared in another piece of the class. The form should build with exactly one definition of each. Its designer setup, layout resume and disposal should keep working as before, so the application can be built and started again.

This piece of `FrmMain` currently holds the designer boilerplate. That is the `components` field and a `Dispose(bool)` that disposes `components` only when `disposing` is true and the field is non-null. It also holds an `InitializeComponent` that calls `InitializeComponentPart1` through `Part5` and then `ResumeLayout(false)` and `PerformLayout()`, all inside a "Windows 窗体设计器生成的代码" region. In a partial class each member may be declared only once. The designer file is the usual home for these members, so I expect the duplicate lives there and I will remove the copies from this piece. I also have to delete the closing `#endregion` together with its `#region`, or the preprocessor directives stop balancing.

Before deleting anything, I need to confirm that the remaining definition of `InitializeComponent` still calls all five part methods and resumes layout. Those part methods stay in this piece, and if any call goes missing, part of the form is never configured. The other definition must keep the same disposal rule: dispose only on an explicit `Dispose` and guard against a null container.

Other pieces need work before the build succeeds. These include handlers the designer wires but nothing defines, `init_Udp` and its socket client, the `OpenFileDialog`/`SaveFileDialog` clashes with `Microsoft.Win32`, stale control names, and stale usings. A check should confirm the class compiles with single members and that `FrmMain` constructs, lays out and disposes without errors.